The Open handler in DigitizerForm decides between "nothing selected", "open the one selected row" and "wrong selection" using two separate if blocks and a negated condition. Each case does get exactly one outcome, but that is hard to see. I want the same behaviour written as one clear chain, so the next person editing it does not break it.

Right now, when rowSelector exists and SelectedCount is 0, the first block shows the LocalizedText.a(966359901) message. Then the second if runs anyway. It fails the count-equals-1 test and then checks "rowSelector == null || SelectedCount != 0". That check exists only to stop a second message from appearing when the count is 0. With exactly one row it opens the document through Funciones.OpenDocumentFile. With more than one row, or a null rowSelector, it shows the LocalizedText.a(966359718) message. The behaviour is correct, but the count-0 case leans on a guard in another block that reads like it does something else.

I will fold this into one if / else if / else. Zero rows gives the first message, one row opens the document, and everything else, including a null rowSelector, gives the second message. The plain else covers exactly what the old negated condition covered once the zero case is handled first, so the behaviour stays the same. I will also merge the two comments about the DataRowView cast and the ID parse. Tests should check that zero rows gives only the first message, and that it appears once. Two or more rows and a null selector should each give the second message. One row should attempt the open, and an empty or non-numeric ID should still throw into the existing catch.